The using block of PEPutInventoryItemInLevelState is cluttered with namespace imports that nothing in the file references. Examples are Valrarel.Instrumentation, Valrarel.Profiling, CodeStage.AntiCheat.ObscuredTypes and several Priterix.LevelGeneration sub-namespaces. They hide the file's real dependencies and couple it to unrelated modules. Only the imports the class actually uses should remain.

The state class imports a long list of namespaces. Several of them are probably leftovers from copy-pasting other procedural event states: Valrarel.Instrumentation, Valrarel.Profiling, Valrarel.Viewable, Valrarel.Resource, CodeStage.AntiCheat.ObscuredTypes, Priterix.FML, Priterix.Sound.Music, Priterix.DataBase.Attributes, Priterix.LevelGeneration.BehaviourLayer and Priterix.LevelGeneration.BrokenMirrorLayer. I'm pruning these rather than wrapping or aliasing anything, because they add nothing and make the class look tied to profiling, anti-cheat and music code. The same cleanup runs across the other HFSM and level-generation files, so the plan is consistent.

The risk is that some removed namespace supplies a type or an extension method the body still uses. An extension method is easy to miss because its namespace never appears at the call site. Before committing, I need to check that nothing in the class, including ObscuredInt-style fields or resource and profiler helpers, resolves only through these imports. The imports I keep, such as Priterix.LevelGeneration, Priterix.Inventory and Priterix.Castle, stay untouched. There's no runtime behaviour to test. The check that matters is that the project compiles cleanly with no missing-type errors and no new ambiguity warnings.